Non-assassin rivals placed on the track are not counted in the race position. A rival driven ahead of the player should count as a racer: the race should open in last place, and wrecking that rival should move the player up one place. Without this, the position shown ignores the rivals the player actually passes.

Today PlaceRival pulls a car from the pool and sets up its ComputerControl. An assassin also gets the assassin gun. Every rival is registered with the battle system, and its release handler only signs it off as a combat target. The track generator's race bookkeeping never hears about ordinary rivals, so trackGen.position ignores them. In the non-assassin branch I'll register the rival's ai with trackGen.RegisterRaceCar. I'll extend the willReleaseHandler to call RemoveRaceCar as well as SignoffTarget. Tying removal to release, rather than to a crash callback, covers every way a rival leaves, whether it is wrecked or pooled away behind the player. Assassins stay out because they are hunters, not racers.

The track test should open a race and step a couple of frames. It should then assert that position is NUMBER_OF_OPPONENTS + 1 and that raceCars holds exactly one rival. Next it crashes that rival's combatTarget with a bullet and steps again. At that point it should assert that raceCars is empty and position has dropped to NUMBER_OF_OPPONENTS.